While a level is running, the follow camera stays where it started instead of chasing the glider, so the player loses sight of it. The camera should stay close behind the glider during play. Other in-flight behaviour (the height gauge, the radar marker for the first ring, and stalling when tilted too far back) also has no tests, so regressions like this go unnoticed.

Followd.FixedUpdate lerps the camera toward obj only while MyTool.Game_star is 0. Its lerp factor, 500 times deltaTime, clamps to 1, so in effect it snaps. The running level is Game_star -1, though, so during flight the guard never passes and the camera stays put. The fix is to compare against -1 and update the doc comment to name -1 as the running level. I'm keeping the snapping lerp as it is. I'd rather pin this with a level test than reason about the other states, which probably still want the camera frozen.

The test launches, steps 60, and checks two things. Camera1 must be within 1 unit of camPoint, and it must have moved between 10 and 100 units from (0, 263, -10), which I take to be roughly where it rests. While I'm here I'll cover the other flight behaviour. The hight1 gauge's z rotation should fall as the glider sinks over 120 steps. The Leida marker's local x and y should equal the first huan(Clone) offset from the glider in x and z, divided by 100. Tilting 0 -0.5 should drive the glider's vertical velocity below -4.5 within 60 steps. To debug gauge failures, the Host dump should also print rotation and scale when they aren't the defaults.